Code that checks an ident's state uses a flags enum named `IdentState`, the same name as the `IdentState` property it is compared against. The name reads poorly and is easy to confuse. Callers should refer to the flags enum by a plural name that sets the type apart from the property.

In this file, two checks test bits of an ident's state. The Inout/AT L-stack check tests `IsConnected` on each `IInterfaceAccess` and logs an L-stack error if it is set. The DB-number check tests `DBNumberLinkAllowed` on idents with a positive `RefId`. Both reach the flags through the enum, which today is also called `IdentState`. So expressions like `ident.IdentState & IdentState.IsConnected` read as the property masked with itself. In C# the "Color Color" rule resolves this, but it is confusing to read. The rest of the codebase uses it the same way.

With the enum renamed to `IdentStates` and the property kept as `IdentState`, the fix here is mechanical. I only requalify the enum members, and the logic stays the same. Other places use fully qualified or `Ident.`-prefixed names, and those need the same update. The places that use `HasFlag` and equality checks elsewhere need the same rename. Nothing behavioral should shift, so the existing L-stack and DB-link tests should pass unchanged. A clean build is the real check.